Star gates between map sections are not enforced. A player who clears the stage before a gate, such as stage 20 before stage 21, and taps "next" goes straight into the following stage even without enough stars. Instead, when a gate is shut, the world map with the gate popup should appear, so the player can unlock it with gold. A player who has the stars should carry on without interruption.

When a stage is cleared, the code saves CurrenPart and CurrentStage. It then calls NextStagePlay unless playExitchk is set, and it never looks at a gate. The stage items also carry no gate data. When the stage list is built, each item gets its gold reward from the table, but nothing reads m_GateWay. So NeedStar stays unset and GateWayStageList never fills. GateWayChk probably opens the gate popup and returns false when the stars fall short, but it has no data to check.

I'll look up the GateWay row whose stage equals itemData.StageIndex and store needstar on the item. GateWayChk compares StageIndex with TotalnowStage + 1, so the gate has to sit on the index of the stage about to be played. When a child is initialized with a NeedStar above zero, I add it to GateWayStageList, skipping it if it is already there, because rows get re-initialized. Then the auto-advance runs only when playExitchk is false and GateWayChk passes. The exit flags are still reset afterwards as before. Tests should show three things. A player short of stars clearing stage 20 lands on WorldMap with GateWayPop open. A player with 40 stars goes straight into Stage 21. Unlocking with too little gold opens the shop and charges nothing.